The model and condition list in the transmitter header code builds its enable-flag values from 16-bit and 32-bit byte-overlay structures that it takes from a separate Structures container. The rest of the project keeps these small overlay types in the shared Helper class, and Helper.Int16Type is already there. Having two homes for the same kind of type is confusing and risks the two copies drifting apart. This code, and the clsCondition constructor and fields it uses, should use the shared helper types. Which models and conditions are found to be enabled must not change.

Today clsTXHeaderBase walks the header memory twice. The first pass builds one Structures.Int16Type per model entry from Memory(11) as Byte0 and Memory(10) as Byte1, then passes it with an empty Structures.Int32Type to a new clsCondition. The second pass does the reverse. It fills a Structures.Int32Type from the condition-location bytes, the comment naming bytes 17, 16 and 15, with Memory(16) going to Byte1 and Memory(15) to Byte2. It then passes that with an empty Structures.Int16Type. clsCondition keeps both in _MdlFlags and _CondFlags, and ModelEnabled and ConditionEnabled are probably read from them. The logic is fine. The trouble is only where the types live.

Helper already has an explicit-layout Int16Type. Its 32-bit counterpart, Int32Type, goes next to it. It uses FieldOffset attributes so that IntValue shares its four bytes with Byte0 to Byte3, Byte0 being the low byte. That keeps the same ordering the loops rely on when they assign individual bytes and then test bits. I could instead keep Structures and alias it with an import, or leave both copies in place. Either way there are still two definitions of the same overlay, which is what I want to end. So I point every use in this class at Helper.Int16Type and Helper.Int32Type. That covers both locals, both empty placeholder arguments, the two private fields, and the parameter types of clsCondition.New.

The field names stay the same: IntValue, Byte0, Byte1 and Byte2. So every byte assignment in the loops keeps its meaning, and the bit tests inside clsCondition should give the same results. Byte3 is never filled here and stays zero, as it presumably did before. The placeholder structures passed as New Helper.Int32Type and New Helper.Int16Type are all zero. A model-only entry therefore still has no condition bits set, and a condition-only entry has no model bits set.

Any other code that names Structures.Int16Type or Structures.Int32Type, or builds a clsCondition, still needs a look, because the constructor signature now takes the Helper types. If Structures is going away, those callers have to move at the same time or the project will not build. I also want to confirm that the Helper Int16Type really uses the same low-byte-first layout as the new Int32Type, as its doc comment says.

A test should take a header byte array with known values at offsets 10 and 11 and at 15 to 17. It should check that ModelEnabled and ConditionEnabled come out per bit as before, and that CondIdx counts only the enabled models. A separate check should show that setting Byte0 to Byte2 of the 32-bit type gives the expected IntValue, so the explicit layout is pinned down.